In the Pause screen's progress display, the comment explaining how the ratio becomes a whole percent is one over-long line, and a similar comment in GetStone has the same problem. Both should be wrapped to fit the usual line width, with the same meaning, so they read easily in the editor.

In the Pause loop that places each progress entry, a single long comment explains that the ratio from tempChecktask.GetRatioByIndex is a fraction. It is multiplied by 100 and shown as a truncated whole percent, the same way as on the mission board, so 0.35 shows "35%". The code itself is fine. The only problem is that the comment runs past the width the rest of the file keeps to. The fix is to break it onto two comment lines and leave the wording alone, including the example. The check just below, written as !(ratio > 0) so that NaN counts too, stays as it is.

GetStone.CreateGetStoneAnim has a similarly long comment about mStoneType and LoadTexture. I'll wrap that one too, and reword it slightly so that both places say "type". This is a comment-only change with no effect on behaviour, so no test is needed. A build just confirms that nothing else moved.